The default Hayes modem init string is written out twice as the same literal: once in the constructor and once when the com type changes. Having two copies risks them drifting apart. The default should come from one shared definition so both places always agree.

Right now the constructor and the ComType setter each assign m_ModemInitString the literal "ATE0L1M0Q0V1&C1&D2&S1S0=0" with a '\0' appended. The setter does this inside its branch after setting m_ComType and calling Config.Serial.GetConfig(). If someone tunes the init string in one spot and forgets the other, a freshly built object and one whose com type was just switched would send different init commands to the modem. That kind of mismatch is hard to spot.

I'll have both spots read a single constant on SuperCom, HAYES_INIT_STRING, which is defined or updated outside this file. It has to keep exactly the current value, trailing null included, because downstream code probably expects the terminator. I'd rather use a constant than a private helper method, because the string is plain data and other classes may want it too. A test should check two things: the init string after construction, and the init string after changing the com type. Both should equal the old literal byte for byte, including the trailing '\0'.